The login test that simulates a day passing waits for the day-passed dialog right after loading TopMenu. After loading TopMenu, the game first shows the "new episode added" notice on a first visit, before the "one day has passed" dialog. The test needs to dismiss that notice so it keeps checking the day-change flow.

In this test of the class LoginTests, I set SystemSaveData's private SuccessRequestDate to yesterday's date plus "03" through reflection. Then I load "TopMenu" and wait for the screen to show "１日が経過しました" before clicking RightButton. The test can stall because TopMenu first shows "新しいエピソードが追加されました" on a first visit. That notice covers the day-change dialog, so UntilScreen never finds the text it waits for.

I keep the fix inside the test: wait for the episode notice, run one frame, send OnClick to its LeftButton, and then go on with the day-change assertions unchanged. Changing TopMenu so it skips the notice would alter real behaviour just to suit a test. Faking the "already visited" state would need save fields I would still have to check. My assumption is that LeftButton closes the notice. The test should pin down the order: the notice first, then the day-passed dialog.